MallItemCell's setup and refresh code is hard to read. Nearly every access to a UI field is wrapped in a redundant upcast, such as ((UIWidget)this.delLineImage).depth, ((UnityEngine.Object)this.bgImage).name or ((UnityEngine.Component)this.moneyIconArr[0]).gameObject. Numeric arguments also carry needless (float) casts. This noise hides what the cell actually does: which widgets it builds, where it places them, and what it toggles when prices change. The same clutter exists in the other mall and UI cells. The goal is to make this code read like ordinary hand-written C# while keeping the runtime behaviour exactly the same.

Today the cell's construction code creates a background sprite, a strike-through line, three tag slots, price, VIP, name and limit labels, money icons, an item image and a buy button. Its refresh path shows or hides the strike-through and money icons depending on whether base_price and curr_price are positive. Many property accesses go through a cast to a base type: UIWidget for depth and SetDimensions, UnityEngine.Object for name, and UnityEngine.Component for gameObject and transform. The tag slot loop passes (float)(0x91 - (80 * i)) and (float)0 into createUIAtlasSimpleBg.

These casts are upcasts. The fields are UISprite, UILabel, ToolImage and similar types, and they already inherit those members. Removing the casts should resolve to the same member in each case.

The one risk is member hiding. If any derived type declares its own name, depth, gameObject or transform with new, the cast is what currently selects the base member, and dropping it would silently change which member runs. For UISprite and UILabel, depth, SetDimensions and name come from the NGUI and Unity hierarchy, but the project's own types, such as the element type of moneyIconArr and ToolImage, still need a quick check for shadowing. The same applies to ToolImage's gameObject, which gets a UIDragPanelContents component. The refresh code already writes this.moneyIconArr[0].spriteName without a cast, which suggests the element type exposes sprite members directly, but I will confirm that by compiling rather than assuming it.

For the numeric casts, the loop expression is an int. Dropping the (float) relies on implicit int-to-float conversion into the float parameters of createUIAtlasSimpleBg. That works as long as no overload takes int in those positions. If one does, the call would bind to that overload and could round differently or take a different path. I will check the overloads of UICreate.createUIAtlasSimpleBg before removing the cast.

The values themselves, 145, 65 and -15, and the trailing 0 are small integers, so the conversion is exact. In the price layout line, the (int) truncation of printedSize.x is meaningful and not decorative, so it stays. The Vector3 constructor keeps its two-argument form.

I considered a broader cleanup: extracting a helper for "name, depth, dimensions" or converting the hex literals. Here I limit myself to cast removal so the change stays mechanical and easy to review. Converting hex literals would be a separate, noisier change. The hex values and comments stay as they are, and the existing comments about tag spacing and the colour swap remain accurate.

The same pattern runs through RecMallItemCell, MallGivePresentWindow, CreateRolePanel and others, so I am applying the same transformation there for consistency. Each site gets the same overload and member-hiding check.

For verification, the compiled output should match before and after: same call targets and same constant arguments. A reasonable test instantiates the cell, checks that the child objects carry the expected names, depths and positions, and confirms that the three tag slots sit at x = 145, 65 and -15. It should then refresh with base_price above zero and at zero, and confirm that the strike-through and money icon visibility toggles as before. It should also confirm that itemCurrPriceText is placed 15 units past the base price's printed width.